Clearing a panel's controls leaves some children behind and undisposed, so stale controls linger on screen and hold resources. Separately, when the settings file cannot be written, the save that asked for it should learn of the failure instead of carrying on as if it worked.

ClearControlsInControlM walks parent.Controls forward by index and disposes each entry. Disposing a control takes it out of its parent's collection, so the remaining children shift down while x keeps rising. That skips every other child, and a panel with three labels ends up with one still attached. I will walk the collection from the last index down to zero, so removals never move an entry the loop has yet to visit. A loop that keeps disposing index 0 while Count is above zero would also work, but counting down keeps the existing indexed form. The test fills a Panel with three Labels, calls ClearControlsInControl, and checks that the collection is empty and that every label reports IsDisposed.

For the settings file, I still need to look at whether Encryption.EncryptXML currently swallows write errors. The caller's save should see the failure either way. The test points EncryptXML at a path under DataPath whose folder does not exist. It expects an IOException to come out, using ThrowsAny because a missing directory probably surfaces as DirectoryNotFoundException, a subtype of IOException. The test file also needs the System.Xml import to build the XmlDocument.